The main practice page's view model no longer compiles. It refers directly to view classes in the presentation layer to get navigation target names. It carries stale namespace imports. It passes the wrong object when building the result model for learn-path exercise entries. Its iOS platform check uses an unqualified Device name that no longer resolves cleanly. The view model needs to build again without depending on view types. Every navigation (popup menu, leaderboard, tuner, tempo, delay calibration, settings, volume, audio-recognition issue popup, results) must still reach the same pages.

Today the view model builds its navigation targets with nameof over types such as Presentation.Views.MainPage.LeaderboardPage, ResultsPage, TuneCalibrationPage and MainPagePopupMenu. That only works if the view model can see those view classes. The view model should not reach into the view layer, and in its current setting it apparently cannot, so each of those expressions breaks the build. The popup menu name, the audio-recognition issue popup name and the NavigateAsync calls for the leaderboard, violin tuner, tune calibration, tempo selection, delay calibration, settings, volume settings and results pages all have the same problem.

The fix I prefer is to pass plain string keys equal to the page class names. Pages are registered with Prism's RegisterForNavigation without explicit names, so the registration key is probably the type name. That means "LeaderboardPage" and the rest resolve to the same pages as before. The alternative, keeping a reference from view models to views, reverses the layering, and I would rather not do that. A shared constants class would also work, but it is more than this needs, and the literals match how the registrations already key pages. The cost is that a renamed page will no longer fail at compile time. I need to check that every literal matches its class name exactly. I also need to confirm that each of these pages, including the MainPage popups, is actually registered somewhere, since a missing registration would only show up at runtime.

In the learn-path exercise branch, OnNewDataAsync hands its callback a response wrapper, and the code passes that wrapper straight to CreateResultModelAsync. The other call sites appear to pass the inner result. This one should pass response.Result so the types line up and the result model is built from the created exercise result itself. Both lesson-id arguments currently receive learnPathExerciseEntry.LessonId. That duplication was there before, and I am not touching it here.

The delay computation branches on Device.RuntimePlatform == Device.iOS. The simple name Device is probably ambiguous or unresolved given the imports in this file. I will qualify it fully as Xamarin.Forms.Device so the check means exactly what it did. The iOS branch, with its logarithmic delay formula, and the non-iOS path stay as they are. The sibling main page view model has the same check and gets the same qualification.

Several using directives are dead or point at namespaces this file should not depend on. These are Model.MainPageSettings and its SessionControlCommands, Model.TabbedPage.Activities.Challenge, LogFileManagement, WebRequestManagement.Exceptions and Exceptions.ScoreSheetManagement. I will drop them. I have to make sure nothing left in the file still uses a type from those namespaces. Otherwise removing the import just swaps one compile error for another.

To verify, the project has to compile. Beyond that, a test should pin each command's navigation target string to the name its page is registered under. The tuner command is the key case: it goes to "ViolinTunerPage" when the instrument group's internal name is "Violin" and to "TuneCalibrationPage" with navigation parameters otherwise. The results flow should still reach "ResultsPage". The learn-path exercise path should build its result model from the inner result, with no type mismatch at runtime.